The airplane widget listens for airplane status notifications directly on the main loop, so the subscription probably outlives the widget. After an airplane is deleted, the widget's own status field also stays stale. The widget should subscribe the way other panels do and reset fully on deletion.

Right now AirplaneWidget registers OnStatusNotify for ProtoDef.AirplaneStatusInfo through ThreadPool.MainLoop.AddEvent. BattlePanel is being moved off the same direct registration for RobotDeathNotify, onto its notifier, and it gains a notifier.Clear() in OnDestroy. Handlers on the notifier can then be torn down together with their owner. A handler put straight on the main loop probably keeps firing into a widget that has been destroyed. So I'll register through the widget's notifier instead. I still need to check that AirplaneWidget has a notifier field and that its OnDestroy clears it. If either is missing, the switch does not help.

There is a second bug. ClearAirplaneData resets m_data.airplaneStatus to 0 but leaves the local airplaneStatus alone. The widget keeps the old value after deletion, and UpdateAirplaneStatus or SetStatus could act on it. I'll zero both. A test should pin two things: after deletion the status reads 0, and a status notification posted after the widget is destroyed does not reach it.